Each of the five product-level tables needs two things for the shop sync: a stable unique identifier for every row, and a record of when the row was last sent to the shop. Without them, the sync classes cannot tell rows apart or know which rows still need sending. The event numbers and record counters in these tables are `int`. The matching columns in other tables are moving to `bigint`, and these should agree with them. Several order and settings columns hold small enum values or amounts as `numeric`, and they should use plain integer or floating types.

Each of `loadLevel1Kala` through `loadLevel5Kala` builds its table through a fixed series of `AddColumnToDT` calls. Every table has the same shape: an `int` recIndex counter, an `int` IDLevelN key with no default, name and date text columns, a float average, `int` `Event_ID` and `Event_Row` defaulting to -1, and a `row_version` timestamp. None of these gives the shop sync in `clsDBLevel1Kala` … `clsDBLevel5kala` a way to name a row or to know whether it has been sent. `row_version` is the database's concurrency stamp, which changes on every write. It says nothing about when a row was pushed to the shop. IDLevelN is supplied by the user, so it is probably not something I want the shop to key on either.

I am adding two columns to all five tables. `RecordID` is a `uniqueidentifier`, not nullable, with a default of `(newid())`, so every new row gets an identity without the caller doing anything. `DTSendToWC` is a nullable `datetime` with no default, and null means "not yet sent". I could keep a separate sync-log table keyed by level and ID instead. But the sync classes work row by row on these tables, and a per-row column keeps the bookkeeping beside the data. The five tables must stay identical, so the same two calls go at the end of each method, and one comment on level 1 explains them.

Alongside this, I am widening recIndex and `Event_ID` in the level tables to `bigint`. The tozih, rooz and resid definitions are moving their counters and event IDs to `bigint` too. Leaving the level tables on `int` would mix types across columns that mean the same thing. `Event_Row` stays `int`, and its -1 default does not change. In the NFactor settings and orders definitions I am replacing `numeric` with `int` for `TypeSerialCount`, `StatusApproved` and `OrderType`. All three hold small enum values, and their defaults are still built from the enums, so the default text does not change. `OrderDiscount` becomes `float`, and `Order_No` becomes `bigint`. `StoreCode` keeps its `numeric` type and its nullable foreign key to `Store.Cc_anb`.

There are edge cases to think about. Existing databases already hold rows in these tables. When the upgrade adds `RecordID` as non-nullable with `newid()`, SQL Server probably fills existing rows from the default. I need to confirm that the schema-sync code emits the column with its default, so the step does not fail on non-null. `DTSendToWC` must come out null for existing rows, so they are all treated as unsent. Changing the type of an identity column such as recIndex from `int` to `bigint` needs an alter that keeps the identity property, and I still need to check how the upgrader handles an in-place type change. I pass `OrderDiscount` as `float` with a length of 8. Whether `AddColumnToDT` ignores length for `float` needs a look.

Type changes also reach into C# readers. Code that casts `StatusApproved`, `OrderType` or `TypeSerialCount` to `decimal`, or reads `Event_ID` or `Order_No` as `Int32`, will fail at runtime once these columns come back as `int`, `float` or `Int64`. I need to search the callers of these columns, including the shop sync classes and the order screens, for such casts. Any typed parameters used to write `Event_ID` should also be widened.

A test should build each level table from these definitions and check four things. `RecordID` and `DTSendToWC` exist with the intended types, nullability and defaults. recIndex and `Event_ID` are `bigint`. Rows inserted without a `RecordID` get distinct non-empty values and a null `DTSendToWC`. Upgrading a database with existing rows leaves every row with its own `RecordID`. For orders, the test should check that the enum-based defaults still produce the not-approved and purchase values after the type change.